The compiled EF Core model for neurosarcoma_intraoperative_info is missing the new intraoperative_electrophysiological_monitoring_status field. It is a nullable string on the entity class. Until the runtime model describes it, the field is not read from or written to the database through the compiled model, so the intraoperative form cannot store or show whether electrophysiological monitoring was used. The compiled metadata should include this property, with its declared property count kept consistent, so it behaves like the other optional text fields on the form.

At present the Create method for neurosarcoma_intraoperative_info registers 68 properties. It passes propertyCount: 68 to AddEntityType, and the comment at the top records the same number. The entity class now has an intraoperative_electrophysiological_monitoring_status auto-property, but the compiled model does not describe it. With a compiled model in use, EF probably will not pick it up by convention, so the column goes unmapped. The comment states plainly that the counts must match what this method adds, so adding a property without raising the count would leave the runtime model inconsistent.

I will add the property the same way as its neighbours. That means AddProperty with typeof(string), nullable: true, the public instance property, and the compiler-generated "<...>k__BackingField" looked up with NonPublic | Instance | DeclaredOnly. It also gets the Npgsql:ValueGenerationStrategy None annotation, like internal_auditory_canal_opening directly above it. I will place it alphabetically after that property and before intraoperative_neurophysiology_monitoring, matching the file's ordering. The property count and the comment both go from 68 to 69. Navigation, foreign key, index and key counts do not change, because no relationship or index is added. The other compiled entity types get similar single-property additions with their own count bumps, and I will keep each file self-consistent in the same way.

Outside this file, the entity class and a migration adding the nullable column probably need a check, and the model snapshot should agree. A test should build the compiled model and assert two things: that the entity type reports 69 properties, and that intraoperative_electrophysiological_monitoring_status is a nullable string mapped to its column. A save and reload round trip of a value, and of null, through a real context would confirm that the backing-field lookup resolves.